The program leaves resources open. The WSDL download reads the whole HTTP response and returns it, but the response and its reader are never closed. The file-reading helper leaves its reader open too, and the zip extraction never releases the archive it reads. Because of this, repeated calls to the same host can run out of connections. The test setup currently has to raise the default connection limit to get around it. Files and archives also stay locked after use. All of these should be released once their work is done, so callers and tests need no workarounds.

Right now the WSDL method (WsdlFromUrl, going by the test setup comment) gets a response, wraps its stream in a StreamReader with UTF-8 encoding, calls ReadToEnd, and returns the string. Neither the reader nor resp is ever closed. With HTTP, an undisposed response keeps its connection to that host checked out. After a few calls to the same host, the next request waits for a free slot. That is why the test fixture sets ServicePointManager.DefaultConnectionLimit to 10, with a comment saying WsdlFromUrl leaves its response open. The file-reading helper has the same pattern: it reads fs.Length chars through a StreamReader and returns without closing it. The extraction code calls ZipFile.Read(fileName) and never disposes the result, so the archive stays open after extraction.

For the two readers, I'll call Close right after the read and before the return. That keeps the change small and matches the objReader.Close() style the extraction loop already uses. A using block would also cover the exception path. I'm taking the direct close for now, which means a throw during the read can still leave things open. For the WSDL case I close both sr and resp. Closing the reader closes the underlying stream, but closing the response itself is what clearly gives the connection back. For the zip, the read is followed by a longer loop that can fail partway through an extraction, so I'll wrap ZipFile in using and move the loop inside it. The loop logic stays the same. The first entry, if "ptxt" appears in its name after the first character (cont is 0 only then), gets extracted, and its first line becomes caminhoBase. Every other entry gets that prefix swapped in if caminhoBase is non-empty, then is extracted with OverwriteSilently, and cont increments each pass. The loop still walks a copied List<ZipEntry>, since it renames entries while going through them.

Once this is in, the connection-limit override and its comment in the test fixture should come out. Keeping them would hide any regression.

A test should call the WSDL method against the local stub more times than the default per-host limit allows, and check that every call returns instead of hanging. Another test should extract an archive and then delete or rewrite the zip file, confirming it is no longer held open.